The UI tests read a map button's transparency with the same long chain, from finding the object to its sprite renderer's material colour alpha, copied into several assertions and into the `Unlocked()` counter. Opening the challenge screen and picking a map is also spelled out by hand. This makes the tests noisy and easy to get wrong. The checks should read briefly and stay consistent across test classes.

Right now `MapsUnlockUpToOverMapAndALockedMapIgnoresTaps` selects each map name through a lambda that calls `Find(m).GetComponent<SpriteRenderer>().material.color.a`. `Unlocked()` repeats that chain for `Map` through `Map12`, counting those at 0.5. `JobTests` has the same expression for `Map` to `Map4`. The base class `Play` already has small readers like `SpriteOf` and `X`, so a sibling that returns the alpha for a name fits there. It can be passed as a method group to `Select` with no lambda. I am keeping it on the material colour, not the sprite renderer's own colour, so every assertion still compares exactly what it compared before. The expected arrays and the 0.5 threshold in `Unlocked()` stay as they are, with the `i == 1 ? "Map" : "Map" + i` naming kept.

The run of `click btnChallenge`, `click Map12`, `wait 1.1` after Escape should become one `ChooseMap("Map12")` call. I still need to check that this helper exists, or give it that behaviour, so the timing before the BG and coconut sprite asserts does not change. This is a pure refactor. The existing tests passing with the same expected values is what pins it down. If the alpha reader or map chooser is wrong, the unlock counts or the `Map12` scene assertions will fail.